The amrit siddhi muhurta page and many other pages still call the backend services with the plain http scheme. Every service call should use https instead, with the same path, query and handling of the reply. Otherwise some platforms may refuse the traffic and pages show no results.

Today the amrit siddhi page serializes the birth data inside Task.Run. It then calls clsApi.PostApijson with the "Muhurta/amratsiddhi" path, the integer language in the query string, and a base address that starts with http. The reply is parsed only when chkErrstatus returns "1". Any other status leaves amritsidhi empty and shows "No Result Found". The only thing that needs to change is the scheme of that base address. The path, the lang parameter and the status handling stay the same.

Each call site passes its own base address literal, and they point at three different hosts. So I could add a shared constant or rewrite the scheme inside clsApi. That is a bigger refactor, though. For now I'm switching each literal to https: hinduparv, sarvarthsiddhi, Lal Kitab predictions, the planet-position page, grah phal, nakshatra phal, avakhda, panchang, hora and match making. After that I'll search the project for any "http://" left over. If a server doesn't answer on https, the existing "No Result Found" path should show, not a crash. A test should check that the request goes out over https with the same path and query, and that status "1" replies still fill the grid.